The indirect reference type exposes its object number and generation under names that say nothing about what they hold: RegisterConnection, RemoveComponent, and a formatting method called RemoveMethod. Every caller that matches references against object numbers reads wrongly. Rename these to the PDF terms, since users call them. Behaviour must stay exactly the same.

PdfCosIndirectReference keeps an object number (long) and a generation (int). It exposes them as RegisterConnection and RemoveComponent, with backing fields activeGenerator and nameCollection, and builds the "n g R" text in RemoveMethod. The names are unclear. A check like ind.RegisterConnection == propertyDictionary.OriginalObjectNumber, in the optional content default-state code for the On, Off and Locked arrays, hides that it compares object numbers. I am renaming them to ObjectNumber, Generation and ToReferenceString, and the fields to objectNumber and generation, so the type reads like the PDF spec.

I could keep the old properties as obsolete aliases. Here I am simply renaming them and updating every caller in the same change: the OCG state lookup, the display tree matching, the page tree, contents, parent and bounding box lookups, root resolution, and the GetPageIndex calls for destinations. The rename must not touch the Equals logic, which compares object number and generation, or the written output. A test should confirm that a reference prints as "n g R" and that OCG On, Off and Locked states still resolve the same as before. Any callers in other files probably still use the old names, so I need to find them before this builds.